In the patient census list's cell template, the three content views are named header1, header2 and header3. Only the first one is actually a header. The other two hold the regular cell text and the indented sub-cell text. These misleading names make the template hard to read and easy to break. Each variable should be named for the row kind it shows, and the layout and binding behavior should stay exactly as it is.

The template builds three label-in-ContentView pairs. Each pair binds its label's text to "Content" and binds the view's IsVisibleProperty to one flag: "IsHeader", "IsCell" or "IsSubCell". The paddings differ: 15,10,10,10 for the header, 15,5,10,5 for the cell, and 25,0,10,5 for the sub-cell. All three views go into the grid's Children after the divider. The labels are already named headerLabel, cellLabel and subCellLabel, but the views are just numbered. That hides the fact that the second and third are not headers at all.

I'll rename the views to headerView, cellView and subCellView so they match their labels and their bound flags. This is a local rename only. The object initializers, padding values, IsClippedToBounds, binding paths and the order of children in the grid all stay the same. I'm not restructuring the template, for example by pulling out a helper to build each pair. That would mix a behavioral risk into a readability cleanup. A related census file gets the same treatment: a Label named confidentialImage becomes confidentialLabel, since it is a text "C" and not an image.

The variables are locals inside the template lambda, so nothing outside the method can refer to them. The compiler will catch any reference I miss, and each view's SetBinding call and the grid's Children list are the only other uses. No new tests are needed. If someone wants a check, it should confirm that each row type still shows only its own view, with the same padding.